The code that fills the examples section of the documentation tree hands each example node to its parent through an extra alias variable. That makes it harder to see which node owns the examples. The tree it builds should stay exactly the same, but the code should state the parent plainly.

Right now `group` is set to `examplesRoot` just before the loop. Each title/text pair from `examples` becomes a `TreeNode` that is added through `group.Nodes`. The alias adds nothing. `group` probably serves as a general "current parent" elsewhere in this method, so reassigning it here leaves a reader wondering whether it still points at `examplesRoot` inside the loop, or whether later code relies on the new value. I'll drop that assignment and add each `exampleNode` straight to `examplesRoot.Nodes`. I prefer that to keeping the alias and adding a comment, because it puts the real parent at the point of use.

Before removing it, I still need to check whether anything after this block reads `group` and expects it to be `examplesRoot`. The loop itself stays as it is: it steps by two while `exampleIndex + 1 < count`, so an unpaired last entry is skipped. A test should confirm that the examples root still holds one child per pair, with the same title, tooltip and tag, and is still collapsed and added to `treeView`.